The private helper in UserStatus that produces the status JSON is named as if it caches something, yet it only builds a fresh string on every call. That misleads anyone reading the send and shutdown paths into thinking state is stored. The helper should get a name that says what it does, with no change in behaviour.

CacheStatusData takes a status string and builds a GameStatusUpdate. Its summary says siteStatus is always offline and gameStatus is whatever is passed in. It returns a JSON string and stores nothing. So the word "Cache" is simply wrong. A reader looking at the two close paths that call ws.Send(CacheStatusData("offline")) could reasonably wonder whether a stale cached payload goes out. The summary comment already says the method "Builds the status JSON", so I'll rename it to BuildStatusJson to match.

I won't add real caching: the payload depends on the status argument, and the offline sends happen right before Close. It is just a rename, so every call site must change: the UTF8 byte conversion in SendGameStatus and the synchronous offline sends in the two shutdown handlers. The method is private, so nothing outside the class should break, though I'll still search the project for any reflection or string reference to the old name. No test should need to change. The JSON produced for a given status must be identical before and after.